The chat view models share message-parsing helpers whose local variables have unclear or misleading names, which makes the code hard to follow when debugging session-id extraction. Examples are `rsindexof` for a separator string, `indexOfMessage` for a prefix being searched for, and `_lengthOfIndexMesage` (misspelled). In this file, rename the locals in `getChatSessionIdFromWaitingMessage`, `getChatSessionIdFromContentMessage` and `getChatSessionAgentIdFromMessage` so each name says what the value is. Keep the parsing behaviour exactly the same. This matches the tidy-up going on in the sibling chat view models.

Each of these helpers searches the incoming message for a fixed marker string before extracting a value. In `getChatSessionIdFromContentMessage`, `indexOfMessage` holds the literal prefix `"{"message":"`, not an index. `_lengthOfIndexMesage` is that prefix's length, with a misspelled name. `rsindexof` holds the `--;--` separator that ends the extracted value. `getChatSessionIdFromWaitingMessage` also uses `rsindexof`, but for the `","command"` marker, so one name means two different things across neighbouring methods. `getChatSessionAgentIdFromMessage` repeats the same prefix-and-length pattern for `sentFromID":"`.

I'll rename by role. The string searched for becomes `messagePrefix`, and its length becomes `messagePrefixLength`. The closing `--;--` becomes `separator`, and the command marker becomes `commandMarker`. I'm only renaming. The string literals, the `IndexOf` calls, the start/end arithmetic, and the empty-string fallback when the separator is missing all stay as they are.

I considered also merging the repeated search-then-substring logic into one helper. I'm holding off because the methods differ after the match: one deserializes a `SendChatMessageRequestDTO`, and the others split on a separator. A shared helper would change structure, not just readability. Every use of each local sits inside its own method, so the renames can't affect anything outside. The compiler will catch any reference I miss. Existing tests that feed waiting, content and agent messages should pass unchanged and confirm the extracted session id is still the same.